Saving a corrected description from the submitted-changelist preview should go through one shared path. That path should log the edit, send both the old and new text, close the dialog and refresh history, and it must not fail when the changelist has no readable entry.

Right now the dialog's save button does its own inline PATCH, sending only the trimmed description. Meanwhile a loose Save method in MainWindow expects bmv, save, first, change, description and window, which probably are not fields of the window at all. That method also dereferences first.Message even though first can be null. I want the dialog to use that fuller Save logic: it logs "change edit-description", sends from/to to the description endpoint, closes the window and calls RefreshFollowingHistory.

So I am wrapping Save in a small private nested class that holds those six values, and having the click handler build one and call Save. This is cleaner than capturing more state in a lambda. The from value becomes first?.Message, so a null entry no longer throws. The button stays disabled during the request and is re-enabled in finally. A test should confirm one PATCH per click, that the dialog stays open when the request fails, and that a null first is handled.